Validating the enrollment form fails before the RSA public key field is even looked at, whether or not a key was entered. The form should validate normally, including when the public key box is empty, so users can finish enrolling.

Right after flagging errors on textBoxSid and numericUpDownUid, the validation code creates publicKeyOrNull with a new RSACryptoServiceProvider(8). It does this every time, before checking whether textBoxRsaPublicKey holds any text. The int argument is the key size in bits, and 8 is far below any size RSA accepts. The constructor probably throws a CryptographicException, or the object fails as soon as it is used. Either way, validation breaks on every run, not only when a key is supplied.

The fix is to call the parameterless constructor and let it pick its default size. Whatever key the user pastes later replaces the key material anyway, so the starting size does not matter. I still need to check how the willBeEncrypted branch loads the key, and whether publicKeyOrNull is later set to null when the box is empty, as its nullable type suggests. A test should cover validation with an empty key box and with a valid pasted key, and confirm that neither case throws.